When a user types a font size into a chart element's Size box instead of picking one from the list, the typed size never reaches the element's font. Any size entered in the Size box should be applied to the font, so users can set sizes that are not listed.

Right now, when the font options change, the font is built with an unboxing cast, (int)_sizeComboBoxEdit.EditValue. That cast only works when EditValue holds a boxed int, which is the case for the items added from FontSizes. Text typed into the box is a string, so the cast fails and the font is never passed to FontOptionsChanged. I'll use Convert.ToSingle instead. It handles both a boxed int and numeric text, and it gives the float size that Font takes in points.

There is a related flaw in InitializeFontOptions. It uses FontSizes.FirstOrDefault, so a size that is not in the list, such as 10.5f, becomes 0. I'll select the listed int when one matches exactly, and otherwise keep the float itself. Both forms convert correctly later. The test should create FontOptions with Tahoma at 10, set EditValue to the string "13", and check that the callback receives a font of size 13.